When the AnnouncementKeeper renews an existing service ID and the registry call fails, nothing notices. The failure is not logged and the keeper keeps renewing the same ID. A failed renewal should be logged, and the keeper should then announce again from scratch so the service stays registered.

Today, when `_ServiceID` is still valid, the keeper calls `_registry.AnnounceServiceAsync(_ServiceName, _ServiceID, _ServiceAddress, _CheckInterval)` and drops the returned task without awaiting it. A faulted task is never observed, so a failed renewal produces no log line and no change of state. I will block on the task with `NoSCResult()`, the same helper the surrounding code probably uses elsewhere, so the exception surfaces on this path. I will catch it, log an error naming the service and ID, and set `_ServiceID` to null. I chose clearing the ID over retrying inline because the next tick then reuses the existing first-announce path, which already handles obtaining a fresh ID and logging its own failures.

The log text uses `value + 2` as the try number. That mirrors a counter I still need to check in the surrounding method. The test should pin down this case: a given ID with one failure produces the call sequence announce:given, announce:null, announce:adder-1, and the logger contains a line starting "E AnnouncementKeeper renewal failed". The existing null-ID cases should keep expecting the "first try" message.